Backing up only FocusCut does not work. With the Millennium checkbox cleared and FocusCut checked, FocusCut's root node never shows up in the backup tree. That leaves nothing to select, so its configuration files cannot be saved. Selecting FocusCut by itself should put its root in the tree and give a normal backup of its Data files. Users who run only FocusCut need this.

The backup tree adds the FocusCut root with `Nodes.Insert(1, ...)` in two places. One is where the tree is rebuilt, which inserts `fakeNode` after `destNode` has gone in at 0 when Millennium is checked. The other is where `tempNode` is put into `m_trwBackup` if the tree does not already contain it. Both assume the Millennium root already sits at index 0. When only FocusCut is checked the collection is empty, and inserting at index 1 throws. The existing comment says this exception is caught and logged only in non-release builds, so users never see an error; the root just never appears. I'll switch both to `Nodes.Add`. That appends to the end, which is still position 1 when Millennium is present and 0 when it isn't. I could compute an index from `Nodes.Count` or from whether Millennium is checked, but Add gives the same order and is simpler.

The test starts from a config folder containing a FocusCut `General.xml`. It clears Millennium, then toggles FocusCut off and on so its root goes into the empty tree, and asserts exactly one root node. Then it picks a backup folder and checks the root through its state image. The test clicks the state image twice; probably the first click doesn't land on the fully checked state, but I'm not sure of that. It saves, expects "Backup completed.", and checks that only `Data/General.xml` ends up under `Focus2000`.